The code that builds window and aggregate functions from a function name is hard to read and review. Most branches create classes with short, meaningless names, and the star-argument check tests against a column type with an equally unclear name. You cannot tell which class computes the minimum, median, rank, dense rank, percent rank, cumulative distribution or the fallback, and that makes mistakes easy. Each class should have a name that says what it computes. The star-argument type should have a meaningful name too. Query behaviour and error messages must stay exactly the same.

The factory method checks the function name against the `su` constants in order. It returns a window function for each match: row count, a long-valued count, then average, minimum, maximum, median, string concat, ntile, rank and dense rank (one class with a bool), percent rank, row number and cumulative distribution. If nothing matches, it falls through to a last-value aggregator. Several of these are named `Ms`, `MZ`, `Mp`, `Mr`, `Mv`, `Mj` and `Mi`, which is unclear. `AssignArgument` casts the node to `Op` and compares `Sw()` with "*" to spot a star call. The neighbouring branches already read well (`RowCountAggregator`, `AverageAggregator`, `MaxAggregator`, `NtileFunction`), so the opaque ones stand out.

I want a pure rename, not a restructure. I could turn the if-chain into a lookup table keyed by name, but that would change the evaluation order and the position of the `isStarArgument` throw. That throw sits after the two count branches and before all the others, so count functions still accept '*' and the rest reject it. Keeping the chain keeps that order as it is. The new names follow what each class does: `LongCountAggregator`, `MinAggregator`, `MedianAggregator`, `RankAggregator` with its existing `dense` bool (false for plain rank, true for dense), `PercentRankAggregator`, `CumulativeDistributionAggregator` and `DefaultLastValueAggregator`. Each class gets a short summary so the meaning stays with it. `Op` becomes `ConditionOperand`, and I update the doc comment on `AssignArgument` to match.

The rename reaches beyond this file. `ColumnProxyNode`'s constructor takes the operand type, and the DISTINCT check that throws "Incorrect syntax near '*'" tests for it, so both have to use `ConditionOperand`. Other references to `Op` or to the old aggregator names probably exist elsewhere, and I still need to search the project for them. The constructor signatures stay the same: `LongCountAggregator` takes only the context, the rest take info and context, and `RankAggregator` adds the bool. That way every call site only needs its type name changed.

Tests should pin down the current behaviour. Each function name should still produce the same kind of aggregator. Plain rank and dense rank should still differ in how they number after ties. An unknown aggregate name should still give the last non-null value. A star argument should still become the constant 1, named after the function plus the counter (e.g. COUNT_1) when there is no alias. A star argument to any function past the count branches should still throw "Aggregate function X cannot contain '*' argument". DISTINCT * should still be rejected with the same message.